The extended record screen is hard to read because its names say the wrong things. The button that closes the screen is called `btnUpdate`, but it does not update anything. The save button is just `button`. The shared helper object is a single letter, `g`. The lookup method's parameter is named as if it were a title, though what callers pass is the record's identifier.

Please rename these so each name says what the thing does. Behaviour must not change. The plain record edit screen has the same names and should end up consistent with this one.

In `ExtendedRecordActivity`, `OnCreate` looks up two buttons. `button` is bound to `Resource.Id.btnSaveRecord`. Its click handler refuses to save while the title is empty, adds or updates the extended account depending on `itemfound`, and then calls `Finish`. `btnUpdate` is bound to `Resource.Id.btnBack`, and its click handler only calls `Finish`. So the field named "update" is the back button, while the field that decides between add and update has the generic name. Anyone reading the handlers, or `SetTextViewsFontStyle` where both get a bold typeface, has to go back to the resource ids to learn which is which. That mismatch is the whole problem. Nothing is broken at runtime.

The fix is to name each field after the resource it is bound to: `btnSave` for `btnSaveRecord` and `btnBack` for `btnBack`. Tying the names to the resource ids means the field and the layout agree, and anyone who knows the layout can find the code. I could also give the handlers names that describe their actions. But the save handler both adds and updates, so any action name would be only half right. "Save" already covers both cases.

The `CommonUtilities` instance is called `g`, which tells the reader nothing. It is used only in `searchExtendedRecords`, to decrypt each column before the text goes into the edit fields. I am renaming it to `utilities`. It could be named after decryption, but it is a general helper, and other members may be used from it later. The class also reads `CommonUtilities.DefaultTypeface` statically through the type name, so the rename cannot clash with those reads.

`searchExtendedRecords(String sTitle)` passes its argument straight to `dbh.searchRecordsExtended`. The "s" prefix and the "Title" part suggest the record title. As far as I can tell, though, the value passed in is the key used to find the row, so I am calling it `id`. I still want to check the caller in `OnCreate`, and `DataRepository.searchRecordsExtended` itself, to confirm that what goes in really is an identifier. If it is not, `id` would mislead readers in a new way. The column names are resolved through `StringDecoder.DecodeString` with numeric arguments. I leave those calls exactly as they are; only the receiver of `DecryptString` changes.

`RecordEditActivity` has the same structure: `button` and `btnUpdate` bound to the same two resource ids, `g` as the helper, and `searchRecords(String sTitle)`. It should get the same names. Otherwise the two screens drift apart and the confusion simply moves. All of these are private fields or a private method parameter, so no other class refers to them. The compiler will catch any missed reference inside either file. The doc comments mention `itemfound`, `addExtendedAccount` and `updateExtendedAccount`, and none of those names change, so the comments stay accurate.

Since this is purely a rename, the things to confirm are the behaviours the old names hid. A test, or a manual check on a device, should cover these cases. Pressing save with an empty title leaves the screen open. Pressing save with a title adds a record when the screen opened without an existing record, and updates it when `searchExtendedRecords` filled the fields. Pressing back closes the screen without writing anything. Both buttons still show the default typeface in bold. If every one of these behaves as before, the rename is correct.